In battle levels, winning or losing ends the level screen but does nothing to the fight between the princess and the witch. Each character should finish in the victory or defeat pose that fits the result, and late attacks should not keep hitting a side that has already lost.

Right now ConditionManager's Fail marks inUsingItem and sets gameStateEnum to CantMoveTiles before it shows the result window. Win sets isGameOver, moves to CantMoveTiles and sends OnGameOver. Neither method tells TileGameManager that the battle is over. TileGameManager is gaining battle logic in this same round of work: anger bars that trigger attacks, and magic cast from cakes and frying pans. So the actors have to be settled from wherever the level outcome is decided. I'll call TileGameManager.Instance.EndBattle with true in Win and false in Fail, before the state changes. That keeps a single entry point and avoids spreading actor calls across ConditionManager.

EndBattle is probably where the Princess and Witch get their VictoryState and LoseState and where enemyDying is set. I still need to check it behaves when no actors exist, which is the case on non-battle levels. Fail can also run before a resurrection item is used, and that path sends "Resurrection" to Princess, so the lose pose has to be reversible. The tests should check both outcomes: witch blood at 0 means Princess VictoryState and Witch LoseState, and the opposite for the loss.